When a detail-rect list id is passed to the threaded image split, the strips' detected rectangles never reach the list registered under that id. Callers that look up results by id get nothing. Results from all strips should collect in that shared list.

In executeSplit the condition is inverted. When detailRectListId is null, the code looks the list up in DetailRectUtil.detailRectListTalble. When an id is given, it builds a fresh list. So a caller who registers a list under an id and passes that id never sees rectangles added to it. The existing comment even describes this backwards behaviour. The fix is to flip the test to detailRectListId != null, so an id selects the registered list. With no id, each strip keeps its own local list.

Once several strip threads share one registered list, the detailRect add has to be serialized. A List is not safe for concurrent Add, so I lock on the list itself around that call. I don't want a broader lock, because pointListList and rectList are probably per thread, though I should confirm that. Another point to check is the fallback when the table lookup returns null: it probably needs to create the list and register it in a thread-safe way too. A test should pass an id, split with several threads, and assert that the registered list holds every strip's rectangles with none lost.